The alliance test fixture in AllianceMoreJobsTests describes an impossible alliance in one case. When the player is the chancellor of Oak Guard, Ann still appears in the member list at post 1, which is the post the chancellor test gives the player. So the alliance has two chancellors.

Every test also passes the same hand-written member list, so the fixture lets callers build whatever member list they like without tying Ann's post to who leads the alliance.

I want the fixture to always describe a consistent alliance: whoever is host holds the chancellor's post and Ann holds a post that fits. The tests should stay as readable as they are now.

OakGuard builds the Oak Guard alliance from a host user id, the player's officerType (0 meaning not in the alliance) and a raw JSON string for members. The leader name already follows the host: Lord1001 when the host is 1001, otherwise Ann. The member list does not. All three tests pass the same ANN constant, which lists Ann with positionType 1. The chancellor test makes the player host with officerType 1, so Ann also sitting at post 1 contradicts the player's own post. It works only because nothing checks it, and any screen that lists members by post could show two chancellors.

The members parameter never varies, so I'll drop it and have OakGuard write Ann's entry itself. Her positionType will follow the host the same way leaderName does: 1 when Ann is host, 4 when the player (1001) is. I chose 4 because the member test uses officerType 4 for the player as an ordinary member. That reading of the post numbers is an inference, and I should confirm it against how AllianceMenu or the model maps post types. I could keep the parameter and add a second constant for the player-led case, but that keeps the burden on each caller. Deriving the post from the host, like the leader name, means a new test can't bring the mismatch back.

The three callers only lose their last argument. ANN goes away, and the comment on OakGuard should say that the host is chancellor, Ann is always a member, and the player sits at officerType. The using System.Linq at the top looks unused in this file, so I'll remove it. I still need to check that the file compiles without it in case some extension call relies on it.

Edge cases: in the level-up tip test the player isn't in the alliance (officerType 0) and Ann hosts, so she stays at post 1, as now. In the member test Ann hosts and stays at 1 while the player is at 4. Only the chancellor test changes data: Ann moves to 4. That test mainly writes to all members, so it should still pass. I'll also check whether it inspects Ann's post anywhere, such as a displayed rank label. All three tests should still pass, and the chancellor scenario should now list a single chancellor.